The Bot movement helpers MoveTo and MoveOut each keep a single-use temporary for the offset vector before normalizing it. The UI timer formatting does the same with its string. Tidy these so the code reads more directly, with movement and displayed time unchanged.

Right now MoveTo stores v3 - transform.position in v3_dir and then normalizes it. MoveOut does the mirror image, storing transform.position - v3 and normalizing that. Nothing else reads v3_dir in either method. I'll fold the subtraction into the Vector3.Normalize call so each method goes straight to direction. This keeps the same operand order, so MoveTo still heads toward the target and MoveOut still moves away. I'm not pulling the shared speed_tick formula into a helper. That would be a larger refactor, and this is only meant to tidy.

Behaviour should not change. The same vector is normalized and the same translate happens, including the degenerate case where the bot sits exactly on v3. In UIController, the formatted time string goes straight into time_game.text the same way. Any existing movement and timer display checks should still pass with identical results.